Lots of constructors and events across the codebase carry a `[ComVisible(true)]` attribute. Examples are the `Annotation` constructors and its `Changed` event. The attribute does nothing useful there and only adds noise. It should come off these members everywhere, with no change in behavior.

In `Annotation`, both constructors and the `Changed` event are marked `[ComVisible(true)]`. The same pattern appears on many unrelated constructors. Some of these are on internal classes such as `ObjectTable`, `ResizeBoxCollection` and `CloseTag`, and one is on an abstract class, `Keyable`. At the member level the attribute can only narrow visibility, so setting it to `true` probably changes nothing. On a member of an internal type it is meaningless anyway. It looks like boilerplate that was copied around and never served a purpose.

I'll strip the attribute from every constructor and event that carries it. That includes the fully qualified `System.Runtime.InteropServices.ComVisible` spelling on `TextTag` and `PackageInfoEventArgs`. I'll leave the `using` directives alone, because other code in those files may still need them; that still needs checking. Any assembly-level or class-level `ComVisible` settings are out of scope, and I won't touch them. The risk is that some external COM client depends on the exported surface. A check that the built interop type library is unchanged would pin that down. Otherwise, a normal build and the existing tests passing is enough.